Two tests check that frames are still cut at their braces when a reply carries odd separators: one after an EB EB separator, one after an empty frame. Both repeat the same sequence to open the port, send a NETWORK_OPERATION_REQUEST, and close the port in a finally block. Each test should state only the reply it crafts and the record it expects back, so the shared sending steps live in one place and cannot drift apart.

Right now Frames_AfterAnEbEbSeparator_AreCutAtTheirBraces and Frames_AfterAnEmptyFrame_AreCutAtTheirBraces each declare a List<WirelessPacket>. Each asserts that m_device.Comm.OpenPort returns EResult.OK, then calls SendPacket with a NETWORK_OPERATION_REQUEST packet, 300, 20, 0 and DiagnosticParsing.NETWORK_FORM_DEVICE_REQUEST, and calls ClosePort in a finally block. Only then does each compare the record against packets[1].Payload. The two tests differ only in how they build m_device.NextReply. The duplicated block hides that, and it means any later fix to how the request is sent would have to be made twice.

I'll move that block into a private helper, NetworkOperationReply, that returns the packet list. Each test then sets NextReply and asserts on the second packet's payload in a single line. The port handling stays inside the helper. The OpenPort assertion still fails the test early, and ClosePort still runs in finally, so a throwing SendPacket never leaves the port open for the next test.

I'm keeping the packets[1] indexing in the tests rather than in the helper, because which packet matters is part of what each test claims. The helper only sends and collects. I considered passing the crafted reply in as a parameter, but setting NextReply next to its explanatory comment reads better where the bytes are built. Test behaviour shouldn't change: both facts should still pass, and nothing else in the file needs touching.